Five test classes (AdminPeopleTests, PublicTests, EnterpriseTests, EmployeeTests, BidTests) each carry an identical private copy of the parameterized-SQL helpers they use to write and read test data. A change to how test data reaches the database has to be made five times. I want one shared definition that every site test class uses, with behaviour unchanged.

Today each of these classes defines a private static Scalar that opens an NpgsqlConnection from the "SYSADEXData" connection string. It binds each argument as p0, p1, … and returns ExecuteScalar. Each class also has an Exec that calls Scalar and drops the result. The copies are word for word the same, so nothing differs between classes that has to be kept.

I'm moving them into an abstract base class in the shared fixture file, next to the "Site" collection definition. That file then needs using directives for System.Configuration and Npgsql. Making the helpers protected static lets every existing call site compile unchanged, with no prefix needed. A static helper class would have meant editing every call. All five classes inherit from the base, and their own copies go.

Inheritance should not clash with xUnit, since the base has no tests or constructor. The Npgsql and System.Configuration usings in each test file may now be unused, but some may still be needed for other reasons, so that needs a check. No new test is needed. The existing suites passing against the database is what pins down that behaviour is unchanged.